Under Mono, code running on thread-pool threads, such as async continuations and queued work, loses the logged-in OfficeKit principal. Checks there see no user, or the wrong one. The logon principal should be available on every thread that inherits the caller's logical context, not only on the original thread.

Right now CheckPrincipal returns at once when Thread.CurrentPrincipal is already an OfficeKitPrincipal. Only when it isn't does it fall back to _Principal or the PrincTransport stored in the CallContext under PrincipalSlot, and then it caches and assigns that principal. So the CallContext slot is read but never refreshed on the common path. Pool threads inherit the logical call context, but under Mono they do not inherit Thread.CurrentPrincipal, so a principal that exists only on the thread never travels with the work.

I'll read the transport first and resolve the principal as before. Then, whenever the transport is missing or holds a different principal (a reference comparison), I store a fresh PrincTransport in the slot. The early return is gone, so this happens on every call that resolves a principal. A null principal still returns null without touching the slot. A test should log on, call CheckPrincipal, and queue work on the pool. The worker under Mono should get the same principal back from CheckPrincipal.